The 3D maze node-projection and face-culling code uses opaque local names: caV0, caH0, x, y and face0. A reader has to trace the arithmetic to learn that one is the sine of the bearing, one is a scale factor, two are node angles and one is the averaged facing. That makes this hard-to-follow rendering code harder to maintain. The same kind of cleanup is under way in other rendering files. I want these locals renamed so each says what it holds. The rendering behaviour must stay exactly the same.

In the node loop, the code takes the sine of angleToNode (in degrees, converted to radians) and stores it in caV0. From that it derives caH0 as 1 − caV0·0.1. drawX becomes midScreenX − caV0·108. drawY becomes caH0 times 45 − 25·log10 of the camera-to-node distance, and negative values are then clamped to 0. In the face loop, for faces where node1.drawX < node2.drawX, the two angleToNode values go into x and y. Each is unwrapped by 360 if it lags the other by more than 180. Their average is wrapped by ProgramUtil.WrapValue into face0, and the face reaches AddFaceToDepthBuffer only if face0 lies in (−120, 120) or (240, 480).

Nothing here is broken. The need is readability. caV0 and caH0 say nothing about their meaning. Plain x and y are worse, because the same file works with node.x, node.z and screen coordinates, so x and y read like positions when they actually hold angles. I'll use rightness for the sine term, since it drives the horizontal offset; closeness for the ±10% scale; angleA and angleB for the pair of node angles; and midAngle for the averaged bearing. I considered extracting helpers or restructuring the unwrap logic, but either would widen the change and risk altering the order of the two unwrap checks. The second check reads the already-adjusted first angle, but it can never fire once the first has, so that order does not change the result. Renaming keeps every expression and condition character-for-character identical apart from the identifiers.

The comment above drawY names caH0, so it has to be updated to say closeness, or it will point to a variable that no longer exists. The other comments describe the math rather than the names and can stay. Each new name is local to its block. Before finishing, I still need to confirm that none of them shadows an existing field or local in the enclosing method, especially inside the face loop.

A test should show the output is unchanged. For a fixed camera and a small set of nodes and faces, the drawX and drawY values and the exact sequence of AddFaceToDepthBuffer calls should match before and after. The cases should include a node pair whose angles straddle the wrap, a midpoint bearing near the ±120 limits, and a distant node whose drawY clamps to 0.